The MicroBlaze command layer of the S12Z BDM design, and the algorithm code that calls it, is full of noise: casts that change nothing, boolean results wrapped in "? true : false" or compared with "== true", a local that is assigned and never used, enum values compared through integer conversion, and a bare 1000 used as a poll count in two places. This makes the polling and failure logic harder to read and review. I want it cleaned up so it reads plainly. The number of polls, the register accesses and their order, and every true/false result must stay exactly as they are.

The MB helpers in this file all poll in the same way: read a register, stop on a target value, sleep 1 ms, repeat. MbGetStatusWord and MbGetControlWord loop `timeoutMs/1+1` times, and WaitCommandExecution runs a fixed 1000-round status poll. The read-block path calls MbGetStatusWord(1000). The results go into `ret.Fail` through `!= 0 ? true : false` or `== 0 ? false : true`, and are then tested with `ret.Fail == true`. Command words are passed as `(uint)MbCommands.X` in some places and bare in others. The default parameters name the constant as `(long)AlgoBdmDesignS12Z.TIMEOUT_100_MSEC`. None of this is wrong, but it hides the few things that matter, such as "true means failure" for InitializeSequencer and ResetToBdm.

Every rewrite here is meant to be mechanically equivalent. `timeoutMs/1+1` is just `timeoutMs+1`, `Thread.Sleep((int)1)` is `Thread.Sleep(1)`, and `x != 0 ? true : false` is `x != 0`. Because other calls in the file already pass `MbCommands.READ_BDCSR` or `BDM_ERASE` without a cast, the members are probably already uint constants, so dropping `(uint)` should compile to the same call. I still want the build to confirm that no overload is picked differently. I am not rethinking any behaviour on purpose. For example, MbGetStatusWord keeps polling past a fail code until the timeout, and WaitCommandExecution's fixed poll ignores its timeoutMs. Those behaviours stay as they are, and the comments that describe them stay accurate.

For the bare 1000 I want a named one-second constant next to TIMEOUT_100_MSEC. I am not adding a new loop helper or folding the three polls into one. The loops stop on different conditions (0 or 1 against only 0), and MbGetControlWord throws where the others return, so merging them would risk subtle changes. I need to check that TIMEOUT_1_SEC exists, or add it, with the value 1000 exactly. That keeps the status poll at 1000 rounds and the read-block wait at 1001 reads. Comparing an `int i` against it is fine whether it is int or long. Using TIMEOUT_100_MSEC unqualified as a default argument requires it to be a compile-time constant visible in this class. That probably holds because the class is AlgoBdmDesignS12Z itself or derives from it, and an int constant converts implicitly to the long parameter.

The unused `LastSmBank` local can go, but the `MB_LAST_SM_BANK` read itself must stay. The comment says only the access matters, and it has to happen before the command word is cleared. So I keep the call and discard its return value.

The callers get the same treatment. The `== true` checks on ResetToBdm and InitializeSequencer become plain conditions, and the branches still throw when the result is true. `(uint)((uint)x + y)` becomes `(uint)x + y`. The byte packing drops the casts on the low byte, since a byte widens implicitly, while the shifted high byte keeps its cast. The job-process checks compare `JobProcessEnum` directly against `JobProgVerifyProcess` values instead of going through `Convert.ToInt32`, and the two locals disappear. The `(IMicroBlaze)` cast in Run can go only if the declared type of `AlgoBdmDesignS12Z` already implements IMicroBlaze. The compiler will tell me, and the comment about the cast goes with it.

A test against a mocked `_api` should pin down the counts. It should check that MbGetStatusWord(N) issues N+1 status reads when the status never reaches zero, that the WaitCommandExecution status poll stops after 1000 reads, and that the read-block wait allows 1001. It should confirm that ret.Fail is true for any non-zero status including 1, that InitializeSequencer and ResetToBdm return true on failure, and that the LAST_SM_BANK read still happens before the command-word clear. The driver-operation queue should still be identical for Reprogram and VerifyAnyway, with margin verify both enabled and disabled.